The IEC 61850 addon's data model cannot represent the data objects and data attributes declared inside SCL type templates, such as the name, type, functional constraint and basic type. Without them the type hierarchy under logical node types cannot be captured, and later processing that depends on it cannot work.

The model namespace already has small classes that take an XmlElement and read their attributes through DataTypes.HasGetAttribute. One of them exposes a bType property and sits just above LNodeType. Data objects and data attributes from the type templates have no equivalent class, so their name, type, fc and bType are never kept. I'll add a DO class holding name and type, and a DA class holding name, fc, type and bType. Both follow the same constructor-from-element pattern, so all XML reading goes through the one helper. Attributes that are missing behave however HasGetAttribute handles them, probably returning null or empty, and I need to check that.

Other files also have to change. LNodeType and DOType probably need to build collections of these from their child elements. A test should load a small template and check that each attribute lands in the right property, including when an optional attribute such as bType is absent.